The credits menu screen class is very hard to read and maintain. Every member access goes through redundant casts to the base class, sprite indices, layers, text slots and touch buttons appear only as bare numbers, and null checks go through the Boo runtime helpers. That keeps a dependency on Boo.Lang.Runtime alive in this file. Please rewrite the class as plain, idiomatic C# with named values instead of magic numbers and without the Boo runtime dependency. The credits screen must behave exactly as it does today: same sprites, layers, toggling, and back-button handling.

At the moment MenuCredit reaches every inherited member through a cast such as ((BaseUIClass)this), wraps every list element and material access in extra casts, and writes loop conditions as a ternary compared against zero. Null checks on GUIMgrInfo go through RuntimeServices.EqualityOperator, which is the only reason the file imports Boo.Lang.Runtime. The numbers that carry meaning are all literal. keyState is set to 2, the touch switch uses 4, the text slot is 0 and the loop bound is 1, sprite indices are 5, 15 and 16 through 32, and the layers are cast from 16, 15 and 8. The logic itself is fine. The problem is that nobody can tell what it does without cross-referencing the enums by hand.

My plan is a behavior-preserving cleanup. I drop the base-class casts and the redundant element casts and write the loops as ordinary comparisons. The null checks become gui_mgr == null, which lets me remove the Boo.Lang.Runtime import. If GUIMgrInfo is a plain class, this is reference equality, the same as before. If it turns out to derive from a Unity object, the overloaded operator applies, and that is still the intended meaning. I want to confirm its base type anyway. The magic numbers become existing enum members: EM_MenuState.credits, EM_TEXT.version and EM_TEXT.max, EM_MenuTouch.back, GUIManager.Layers.UI, Window and _10Logo, and EM_MenuSprite00.button_return, logo, credit01 and credit17. Before switching each one, I need to check that its underlying value matches the literal it replaces: credits=2, back=4, version=0, max=1, UI=16, Window=15, _10Logo=8, button_return=5, logo=15, credit01=16, credit17=32. A mismatch there is the one real way this cleanup could change behavior.

I considered adding new constants local to this class. I'm not doing that, because the enums already describe these slots and sharing them keeps the menus consistent. I'm also leaving the button == 4 comparisons in CheckButton alone. They compare the touch index against a literal, and I'd rather not widen the change beyond clear one-for-one substitutions.

There are a few small details to get right. Init's parameters are named the same as the inherited fields list_info_plist and list_info_tex, so those two assignments need an explicit this qualifier, or they would assign the parameters to themselves. The Rect construction divides integers and passes the results to float parameters. That was integer division before, and it stays integer division when the casts go away. SetSize(1.2, 1.2) needs an f suffix to compile as float. In Show, the state parameter was copied straight into a local page, so I rename the parameter to page and drop the copy. The local temp_rect becomes rect. None of these alter results.

Nothing outside this file needs to change, since the public signatures and the override set stay the same. Renaming the Show parameter doesn't affect positional callers. I should still search for any named-argument use of state, which seems unlikely.

To verify, the project should compile without this file referencing the Boo runtime. The credits screen should then show the background in gray, the credits sprite, and the return button. Tapping elsewhere should toggle to the logo plus the seventeen credit sprites and back again. Pressing and releasing the return button should scale it up and back down and return to the begin state. CheckOut should hide everything and clear all three material textures.